Calling AddDefaultWalls on a PlaneSource should put a wall along each of the plane's four edges. Right now those walls do not cover their edges, so the plane is not properly enclosed. Each default wall should run the full length of its edge.

AddDefaultWalls creates four walls, one for each of FORWARD, BACK, LEFT and RIGHT. It passes 1f and 1f as the two numbers after the name. These look like the start and end points along the edge, on a scale from -1 to 1. A wall from 1 to 1 probably has no length and sits at one end of its edge, so the plane gets four useless stubs instead of an enclosure. The fix is to pass -1f as the start, so each wall runs from -1 to 1. I will add a comment saying so. Once each wall is parented, the existing loop calls Relocate again, so size and position are still computed from the parent plane.

I could instead make AIWallSource treat an equal start and end as "span the whole edge". That would blur the meaning of the arguments and could change walls that already pass real partial ranges, so I am keeping the fix at this call site. A test should use a 100 by 60 plane and check that a default wall's size is (100, 4, 0.2). It should also check that a FORWARD wall from 0 to 1, once parented, spans half the edge: size (50, 4, 0.2) and position (25, 2, 30).